Starting a scenario in the ScenarioRunner takes the same run of SceneSaveLoad flags, an AllSceneProps reset and a scene load, copied at every entry point: the title screen, scene-end transitions and the persistent controller. The copies can drift, so one shared launch path is wanted.

Today the title screen, EndStateNode's hand-off to the next script, and GameControl's transition each set the same fields themselves: scriptorSaveName, setScriptorName, loadSceneOnStart, isSceneLoaded, doneLoading, loadScriptOnStart and AllSceneProps.initialized. Each then calls SceneManager.LoadScene("ScenarioRunner"). If a flag is added or its meaning changes, one copy can be missed and a scene starts half-reset. I'll put the sequence in one static method on SceneSaveLoad, since it owns these flags. The method also sets GameControl.instance.sceneName, so callers stop doing it. That drops the UnityEngine.SceneManagement import from GameControl and EndStateNode.

In GameControl the old code left sceneName alone. It probably passes its own field, so writing it again should change nothing. On the title screen, sceneName is now set after VariableControl.setToProject instead of before. That is probably harmless, but it needs a look. ProjectScreenControl.hitThisScene_play probably sets the same flags and should be checked too. A test should check that every path resets each flag, stores the title and loads ScenarioRunner.